The LivePerson broadcast receiver on Android still logs its error and connection events under the old event type names. The shared event-type enum now uses LivePerson conversation names instead. The receiver should report under those names so that messaging analytics stay consistent across the app, and so that the Android project builds against the renamed enum.

Today the receiver switches on the intent action. For "LP_ON_ERROR_TYPE_INTENT_ACTION" it logs EventType.ConsumerMessagingError with the error type name and the error message. For the connection action it logs EventType.ConsumerMessagingConnected only when GetConnectedValue is true, and a disconnect logs nothing. The shared EventType enum is being renamed throughout; the push notification and QUAVITO event types around the project are changing too. These references probably no longer compile, so I map the error case to LivePersonConversationFailed and the connected case to LivePersonConversationStarted.

I keep the payloads, the null-conditional call on _eventLogProvider, and the rule of logging only on connect exactly as they are, so only the reported name changes. I should still check that the backend and dashboards expect the new names. A test should send both intents and assert the new event types with the same payload fields, and confirm that a disconnect intent still logs nothing.